Several test classes, ImPresenceContactTests among them, each carry their own identical copy of the helper that starts the phone. Some also repeat the code that loads Kudu.exe from its bytes. When start-up changes, every copy has to be edited in step. I want one shared definition that all of these tests use, with no change to what the tests do.

In ImPresenceContactTests, the static Phone() helper takes StartupService.Instance. If its State is not Started, it calls initialize() and start("someone"). It then returns MyPhoneService. The same helper appears, in AccountTabsStatusAndResetTests with an added private modifier, in CallControlsTests, AccountTabsStatusAndResetTests, ImSessionNameFirstMessageReceivedFileAndArchiveRemovalTests and AlertListAndDirectoryContactTests. Two of those also load Kudu.exe from its bytes, because its name differs from the bridge's only in case. I am moving Phone() into an internal static class along with a shared KuduExe assembly field. Each test class then pulls it in with a using static directive.

I prefer this to a common base class. The test classes keep their existing shape, and call sites like Phone() and XmppAccount(Phone()) compile unchanged. Since StartupService.Instance is a singleton and Phone() checks State first, sharing the helper across classes does not change when start-up actually runs. The existing tests are the check: they should pass exactly as before.